When a list is opened under a Filter and a new row is added that the Filter would not include, the list still shows that row so its form can open on it. But if the row is then moved to another payer (for example by Užívateľ 6 to a different VS), it keeps appearing in the original payer's list when that list is read again. It should drop out once it no longer belongs to the list's payer.

Right now, when TimeStamp names a row that the list's SQLString does not return, the code checks this with SelectPocet. The row key is "id" for a payment with a 24-character TimeStamp, none for another payment, otherwise "tmst". The code then inserts " or key='…'" before the " order by ". That extra clause has no condition on the payer. So after the form moves the new arrear from 61401 to 61402, the refreshed 61401 list still finds it by tmst and shows two rows instead of the one the Filter allows.

The narrowest fix is to tie the extra clause to the list's payer. I append " and rodcis=" plus the value of oShellOkno.PoplatnikOkna(pSelf as VO.Window), trimmed with AllTrim(Str(...)). Because "and" binds tighter than "or", this gives "filter or (key=… and rodcis=…)" without extra parentheses. I use the window's payer rather than G_RODCIS because the register's current payer may have moved on. Other places, like DokladOkno's storno, are being changed to read the document's own rodcis for the same reason. One thing still needs a look: every table reached through this path should have a rodcis column, including the payments queried by id. The test should open 61401's nedopl list under a ROK Filter, add a new arrear, and check that RecCount is 2. It should then move the arrear to 61402 with Užívateľ 6 and check that RecCount drops to 1.